The network reply handlers, including the shop purchase one, still derive from AbstractNetworkHandler and use ResultMessageParentObject with IsResultSuccess and PrintResultSuccessLogWithProtocol. The rest of the handler code is moving to a shared base handler and result-object type. The shop purchase handler should follow that convention so every handler is written and dispatched the same way, with no change to purchase behaviour.

Today NetworkHandlerShopBuyProduct implements AbstractNetworkHandler and declares HandleMessage as a plain public method. Its RootObject extends ResultMessageParentObject and calls IsResultSuccess and PrintResultSuccessLogWithProtocol. The other handlers, such as the shop gacha, purchasing-condition and specter-chase ones, are being moved to a BaseHandler class and a RootObjectBase result type in the same way. If this handler stays on the old types, it probably stops compiling once those types go away. It would also be left outside whatever dispatch relies on the new base. So I derive from BaseHandler and mark HandleMessage as override. That lets calls go through the base type instead of relying on an interface match.

The changes are mechanical. RootObject extends RootObjectBase. The success check becomes IsSuccess and the success log becomes LogMessage(protocol.ToString()). The order stays as it is: SyncCommonObjects runs before any cutscene or message. I still need to check that RootObjectBase keeps the same deserialized result fields, so that success is decided the same way. A test should confirm that a successful reply still syncs objects and reports the receipt, and that a failed reply still takes the failure path.